The item-slot button logic compares its slot `Type` against bare integers 0 through 5 throughout. This covers hacking an item, passing an item between units, checking whether a unit may receive an item, highlighting the slot icon, and the tutorial steps that react to the weapon slot. Nobody reading it can tell which number means helmet, chest, feet, shield, first weapon or second weapon without looking elsewhere, and a slip in one branch would go unnoticed. Please make every slot check in this button name the slot it means, with no change in what the game does.

Right now this button decides everything by comparing `Type` to literal integers. When the owning token is `Hacked`, it branches on 0 to 5 to call `HackItem(-1)` on `Headpiece`, `Chestpiece`, `Boots`, `Shield`, `Weapon1` or `Weapon2`, and queues an "HK" message. In the pass-item path it branches the same way and calls `removeEquipment` with hard-coded slot numbers like 0, 3 or 4 before `passEquipment`. The eligibility check for the target unit uses the same ladder, and so does the icon highlighting, where 5 and 3 share the `Weapon2` icon. The tutorial checks at steps 14, 18 and 34 also test `Type == 4`.

None of this is wrong at the moment. The trouble is that the meaning of each number lives only in the reader's memory and in the nearby string labels like "Helm" and "Feet". The project already has an equipment slot enum, `Equipment.equipType`, with HELMET, CHEST, FEET, SHIELD, WEAPON1 and WEAPON2. So the clearest fix is to compare against `(int)Equipment.equipType.X` everywhere a slot number appears. This includes the second argument to `removeEquipment` and `passEquipment`. In the non-dual-wield case, a passed `Weapon2` lands in `Weapon1`, and that spot should name WEAPON1 explicitly.

I considered changing `Type` itself to the enum type, which would drop the casts. But `Type` is probably set from the Unity inspector or by other scripts as an int. `removeEquipment` and `passEquipment` also take an int slot. Changing those signatures would touch other files and possibly serialized scene data. Keeping the int and casting at each comparison keeps this change local to this file. Adding constants here would only duplicate the enum.

The main risk is that the enum's numeric values do not line up with the old literals. The mapping has to be HELMET 0, CHEST 1, FEET 2, SHIELD 3, WEAPON1 4, WEAPON2 5. I still need to open the enum and confirm that order before relying on it. If any value differed, every branch here would silently pick the wrong slot and the network messages would name the wrong piece. I also want to keep the shared icon branch for WEAPON2 and SHIELD. I want to leave the string names in the "HK" and "PS" messages alone so the wire format does not change. The comment about the off-hand weapon mentions "slot 4", and that still matches WEAPON1.

Nothing outside this file should need to change, because the values passed and compared stay the same integers. Other scripts that still use bare numbers for slots would benefit from the same cleanup later. That is a separate piece of work, and it is probably worth checking where `Type` is assigned.

For testing, I'd check that each slot value still reaches the same branch as before. Hacking each slot should call `HackItem` on the matching piece and queue the same message text. Passing each slot should remove from and add to the matching piece, including the dual-wield and non-dual-wield handling of the second weapon. The eligibility and highlight branches should also still match each slot. The tutorial should still advance at steps 14 and 18 and move the arrow at 34 only when the weapon slot button is tapped. A small check that the enum casts equal 0 through 5 would guard against someone reordering the enum later.